Collider generation can crash with a null reference. This happens when the background hull worker produces no collider array, for example when it fails with an exception. It also happens when a mesh or component has no collider collection yet, such as on Android when a new collider is registered for a component. Collider generation should handle these cases and carry on, and any real worker exception should still be reported through the existing path.

After the worker finishes, the coroutine reads `_worker.outColliders` and loops over it, keeping only the hulls worth keeping. If the worker faulted, that array is probably null, so `iMeshColliders.Length` throws before the code ever reaches the `_worker.ExceptionThrown` check that is meant to report the failure. I want the null to pass through the filtering step. The loop guard will test for null, and the result will stay null when the input was null, so the exception branch still runs as intended. I considered returning early instead, but that would skip the worker's error reporting. For the same reason I don't turn null into an empty array: null stays as it was. Further down, `iMesh.Colliders.AddRange` assumes the list exists, so I'll only add when `iMesh.Colliders` is non-null. I still need to check whether `CreateMeshColliders` copes with a null array on the non-exception path.

In the Android branch of the registration code, `component.Colliders` is used as a `HashSet<Collider>`, but a component may not have one yet. Creating the set lazily before the BoxCollider logic fixes this and keeps the rule of at most one box per set. Tests should cover a worker that returns null colliders with and without an exception, an `InternalMesh` with null `Colliders`, and the first collider added to a fresh component on Android.